The runner's movement code works, but it is hard to read. Several locals in the waypoint loop have names that hide what they hold. The flag that triggers the road-blocker event sounds like it skips a waypoint. The elapsed-time value and the facing-direction vector have vague names. The bonus handler checks the type and then casts it again, and one arithmetic expression carries a pointless factor. Sibling producer, worker and waypoint code has the same kinds of naming problems. I want these cleaned up so the code says what it means, with no change in behaviour.

In the runner component, `OnBonusEvent` first tests whether `bonusEvent.Target` is a `RunnerSpeedBonus`, returns if not, and then casts the same target into `bonus`. The movement coroutine pops waypoints from `_runnerWay` and sets `skipWayPoint` when it reaches a waypoint marked `Blocker` within tolerance range. When that flag is set, it dispatches `RunnerComponentEventType.RoadBlockerReached` and yields `waitForSeconds`. So the flag does not skip anything. It records that a blocker was reached, and the name misleads anyone reading the branch. The same goes for `lastTime`, which is really the time elapsed since `_lastStepTime`. It goes into the step computation together with the tag-based speed, the time-scale clamp and `_resultSpeedBonus`. `availableNow` is the vector the animator faces, first toward the next waypoint and then blended toward the one after it near the turn.

None of this is a functional bug. The problem is that the names don't match the roles, and the speed and turn logic is subtle enough that clear names matter. I'll rename the flag to `blockerReached`, the elapsed-time local to `elapsedTime`, and the direction vector to `facingDirection`. For the bonus handler I'll use the C# pattern-matching variable in the `is` check, so the separate cast goes away. The code could also use an `as` cast followed by the existing null check. But the pattern variable keeps the single early-return shape the method already has, and it matches how the worker component already writes its check.

The turn-progress expression divides by `Waypoint.ToleranceRadius * 1f` inside an extra pair of parentheses. `distanceToNextWaypoint` is a float, so the division is already in floating point and the `* 1f` adds nothing. I'll drop it and the outer parentheses. The numerator, denominator and the `Vector3.Lerp` arguments stay exactly as they are, so the interpolation between `nextNextWaypoint` and `nextWaypoint` is unchanged. The 0.2 blend into `_currentRotationPoint` and the `_resetRotationPoint` handling also stay as they are. The `bonus == null` check after the pattern match can no longer be true, but it is harmless, and I'll leave the rest of the method alone.

The same cleanup belongs in the sibling code so the codebase stays consistent. The producer's progress loop also calls its elapsed time `lastTime`. The resource value producer has the same test-then-cast bonus handler. The worker component already binds a pattern variable `workerSpeedBonus` and then casts again into `bonus`, so there I'll bind `bonus` directly and drop the cast. In `GetSpeedForTags` the loop variable is called `keyValuePair` even though it is a speed parameter. The object producer calls its enumerator `waypoint` and compares `MoveNext() == false`. The waypoint search uses `foundedDistance`. Each of these is a local rename, a dropped redundant cast or a boolean simplification, with no change to control flow or order.

The edge cases stay exactly where they are. A waypoint with no matching speed tags still gives a step of 0, and a time scale below 1 is still ignored. The object producer still needs at least one waypoint. A zero tolerance radius behaves in the turn-progress division just as it does today. I'm not touching any of those, because this work is about readability.

Tests should confirm that behaviour is unchanged. A non-runner-speed bonus must be ignored by the runner's handler. Reaching a blocker within tolerance must still dispatch `RoadBlockerReached`. The step must follow the documented example, 2 × 0.013 s × 1 × 1.5 gives 0.039. The facing direction must still blend toward the waypoint after next near a turn. Any existing tests for producer progress and speed-tag lookup should pass without edits.